The scene test classes each carry their own copy of the same helpers: one that looks up a component by type and optional name, and one that captures what the engine writes to the console while an action runs. The night tests also capture console output inline. The copies can drift apart, so the tests should share one version of each helper.

In NightTests there is a private Find<T> with an optional name: it takes the first component of type T, including inactive ones, whose name matches, or the first one of any name when none is given. RouterWarnsWhenNoComponentMatchesItsKey swaps Console.Out for a StringWriter by hand, calls NightShortcutRouter.Trigger, restores the old writer in a finally block, and then checks for the Alpha3 warning text. Another test class has its own Find<T> whose name is required, plus a Log(Action) helper that does this same swap-and-restore. The duplication is small, but the two Find signatures already differ.

I'll move Find and Log into one shared static class in the Tests namespace and pull it in with using static, so every call site stays the same. Find keeps the optional name. That still covers the other class, which always passes a name. The capture helper has to restore the previous writer even when the action throws, because an assertion failing inside it must not leave the console redirected for later tests. In NightTests, System.IO is no longer needed. The warning test should still pin the exact message, now through Log. It is probably worth checking whether any other test classes have their own copies of these helpers.